When a general configuration object is loaded for a specific operator by name (for example through PobierzKonfigDlaOperatora) and then saved, the settings are written under the currently logged-in operator instead of the operator it was loaded for. Editing another operator's configuration therefore overwrites the wrong record. Saving should store the configuration back under the operator it belongs to.

Today zapiszSie always calls XpoKonfiguracja.zapiszKonfig with Db.Mag.Operator as the owner of the "KonfigOgolny" entry, whichever constructor built the object. The private constructor does receive nazwaOperatora, but it only uses it during loading and never keeps it. So an object built for some other operator cannot remember who it belongs to, and saving writes that operator's settings into the logged-in user's record. I'll store the constructor argument in a private field, nazwaOperatoraKonfigu, and have zapiszSie use it as the target operator. An object that really does belong to the current user probably ends up with that user's name as well, so the result for it is the same.

Edge case: the constructor may be given a null or empty name, for example by paths that mean "current operator". In that case I fall back to Db.Mag.Operator so that behaviour stays the same. I'd rather keep the stored name than compare against Db.Mag.Operator when saving, because the logged-in operator can change while the object is alive. The comment on zapiszSie needs rewriting to describe the new rule. A test should load the config for operator B while A is logged in, change a value, save, and then check that B's record changed and A's did not. It should also check that an object created with an empty name still saves under the current operator.